The bus send routine counts every attempt, whether or not the telegram goes out. After the loop the counter always reads 3, so the check that follows always passes and the dialog telling the user how many sends went out never appears. Send failures should count and be reported.

Inside the send loop, `SendTelegram` returns a status, and only status 0 or 6 means the telegram went out. The failure branch still sets `returnValue = true` and increments `counter`. The success branch counts as well, according to the existing comment. So `counter` always ends at 3 and `counter > 1` after the loop is always true. The else branch with the dialog is dead, and a failed send is reported as success.

The fix is to make the failure branch set `returnValue = false` and leave `counter` alone. Then `counter` holds only the sends that went out. With the threshold unchanged, at least two of the three sends must succeed to take the normal path, and otherwise the dialog reports the count. I'll keep the success branch as it is. I'll also check how `returnValue` is used after the loop, since a later success probably overwrites an earlier false. Both comments need rewording to match.

Tests should cover these cases:
- All three sends fail: the dialog path is taken.
- One send succeeds: the dialog path is taken.
- Two sends succeed: the normal path is taken.
- Only statuses 0 and 6 count as success.